When a weapon is selected in the weapon shop, the fire-rate label does not show the weapon's actual shooting interval. It should match the value the weapon really uses, so players comparing guns see the right number. The shop test should check this.

The weapon shop test selects the third weapon in the list. It then checks that the page labels (name, damage, fire rate, reload, clip capacity, clip size, price) match the fields of the `WeaponR`. For the fire-rate label it compares against `wp.FRATES`. That name is unclear, and it is probably not the value the weapon uses when it fires. The field that describes firing cadence is `shootingInterval`, so the shop's `fRate` label should show that, and the test should expect it.

I'll point the expected fire-rate entry at `wp.shootingInterval` and leave the other six fields as they are. The shop page code that fills `page.fRate.text` probably needs the same switch; that still needs a look. I should also check whether `FRATES` is read anywhere else. The preparation screen's second stat now shows "0.1", which suggests the same interval value feeds it. The test should pin the exact string form of the label, built the same way as the other entries.